Queued message popups are not reliable around the moment one closes. If another message is requested just as a popup is being dismissed, for example the back key in the lobby right after the last popup closes, it can be shown out of order, overlap a closing popup, or never appear. Every queued popup should be shown one at a time, in the order requested, and each button or back-key press should answer only the popup on screen. A back-key press in the lobby straight after a close should still bring up the quit question.

Today `PopupMessage` enqueues the message and starts `MessagePopupProc` only when `_messageQueue.Count == 1 && !_isMessagePopup`. The coroutine dequeues right away, shows the popup, loops on `yield return null` until it is answered, and at the end restarts itself if the queue is not empty. So the start test relies on two things: the queue length and whether a popup is visible. Neither of them says whether the coroutine is actually running.

That gap matters after a close. The button handler probably clears the visible state, but the coroutine is still inside its loop or wind-down until its next frame. A message requested in that window, like the lobby quit question raised by a back key, sees an empty queue and no visible popup. It then starts a second coroutine next to the one that is finishing. The two can fight over the shared panel, and the old one's cleanup could hide the new popup. I suspect a longer queue has similar edge cases whenever the count is not exactly one.

The start condition is the wrong question, so I am not adding more special cases to it. I will keep a private `_isPopupProc` flag. It is set as the first thing `MessagePopupProc` does and cleared just before it decides whether to restart. `PopupMessage` then starts the coroutine only when none is running. `StartCoroutine` runs up to the first yield at once, so the flag is set before the caller returns and a second enqueue in the same frame cannot start a duplicate. Clearing the flag before the restart means the chained run sets it again at once. A message that arrives during wind-down just waits in the queue and is picked up by the restart.

While checking callers I found that `StartCheck` passes `StageManager.Instance.GameStart` in the yes slot for an OK-only popup. Since the OK button takes the ok action, that click probably never starts the game. It needs to move to the ok argument. The new play test for a completed age covers that path by tapping OK on message 57.

For the test, I am folding the two settings tests into one. It queues four popups (OK, yes/no, OK, OK) and checks they appear in order. It taps OK, answers the yes/no with the back key, and taps OK again. Then it sends `ClickOk` to the last popup and presses Escape in the frame after the close. It asserts the answers are exactly ok1, no2, ok3, ok4, and that the quit question then shows with Yes and No but no Ok. A second Escape should close it without quitting. The existing yes path that quits stays at the end.